The TTIr class keeps its code name, key code value, description and code bytes in fields with unreadable names, unlike the readable mLength, mBrand and mType next to them. Code that uses these fields is hard to follow and easy to get wrong. Give the four fields clear, consistent names.

TTIr stores seven values from its constructor. Three of the fields, mLength, mBrand and mType, follow an m-prefixed naming style. The other four are NfTRqPNfX, jQ1QEIEOb, TTDkQIH2o and obNsyhApQ, and their meaning shows only in the doc comments. The code that builds the IR table reads them by name. It switches on code.TTDkQIH2o, parses code.jQ1QEIEOb into repTime, and passes the description, the code name and the bytes into type.AddIRCode. At those call sites nothing says which string is which, so mixing up the description and the code name in AddIRCode would be easy.

I am renaming the fields to mCodeName, mKeyCodeValue, mDescription and mCode to match the existing prefix. They stay public fields and are not turned into properties, so the change stays small and matches how mBrand and friends are declared. The constructor signature is unchanged, so constructor callers need no edits. Every reader of the old names has to change with it, including the switch, the int.Parse and the AddIRCode call. I still need to search the project for any other uses. Behaviour should not change. A test should check that each constructor argument ends up in its matching field, especially that description and code name are not swapped.